The slots and daily-bonus screen that the test scene builds does not behave like the real views. In a combination row, the jackpot label stays visible even when the group meant to hold it is off. A daily-bonus row keeps a stray value text next to the money item's own label. Its prize picture and money amount are also not grouped, so they do not show and hide together. Tests that read the texts of each row see extra or misplaced content. Rows should show only what the game means them to show.

In the combination prefab, the scene builder adds a SimpleHintInvoker to jackpotGroup and does nothing else with it. The jackpotLabel is not under that group, so whatever the view does to the group, the label stays on screen. I want to move the label under jackpotGroup with ShopScene.Under, which I expect reparents it, and start the group inactive. Then a combination without a jackpot shows no jackpot text unless the view turns the group on. I still need to check that SlotCombinationItemCompound toggles jackpotGroup and not the label itself.

For the day item, the builder replaces moneyItem with a MoneyItem instance and rebinds moneyItemValueText to that item's valueLabel. The generated TextMeshProUGUI that the field first pointed to is left orphaned in the hierarchy. A row query that joins every TextMeshProUGUI under a row then picks up that leftover text. So before rebinding I destroy it with DestroyImmediate. It has to be immediate because the tree is read in the same frame.

A money prize should show its picture and amount together. The natural place for both is noItemGroup, which the builder already starts inactive. Putting prizeImg and the moneyItem transform under it means the view's one toggle covers both. The risk is a view that enables moneyItem or prizeImg directly while noItemGroup stays off. I'll need to confirm how SlotDailyBonusItemCompound drives these.

The test should open the daily bonus tab, wait for its rows, and assert the exact joined text of each row. A spin should show the jackpot text only when it is earned.